When an order from a closed shift is completed in a new shift, the correction entry compares the payments against their gross amounts, ignoring the change. An order paid 150 with 30 change books a spurious correction. Only real payment differences should be booked.

Before completion, the code copies each payment into a new OrderPayment so the correction transaction can compare old and new amounts. It copies PaymentAmount as stored, which for a cash payment includes the change handed back. FillPaymentsDefaultValue then sets the amounts on the tracked entities, probably to values net of the change. So the before/after difference reflects the change itself, not a real payment change. I fix the snapshot instead of the comparison loop, because the snapshot is where "before" is defined. Only the first cash payment has order.Change subtracted. If there is no cash payment, FirstOrDefault returns null and nothing is subtracted. This reads PaymentMethod.Type, so I still need to check that the order query here loads PaymentMethod.

The order-update service builds the same snapshot and needs the same netting, plus a ThenInclude of PaymentMethod. A test should complete two closed-shift orders for 120 in a new shift. The first, paid 150 with 30 change, should book nothing. The second, paid 100 with no change, should book one order correction income of 20 on the new shift.